The flight ticket screen does not show a ticket's handling fee, and the fee has no part in the "Összesen" total. Staff can only set it directly in the database, and the total they see on the screen leaves it out. The screen should show the handling fee on the ticket page beside the registration fee and add it to the total. When a user edits a ticket, they should be able to change the fee, and saving from the toolbar as usual should store the new value. The total must also be right for the first ticket shown when the screen opens.

The second part of the designer code places `n_ft_RegistrationFee` at 88,152 and already narrows it to 60 wide. That leaves room on the same row, and `Part2Amount` is the helper that binds an amount box to its column. So I bind `ft_HandlingFee` with `Part2Amount` at 152,152, make it the same 60 wide, and update the summary to mention fees. Keeping it on that row, rather than adding a new captioned row, leaves "Összesen:" and `TogetherTB` at 176, so nothing below has to move. `TogetherTB` is read-only and is filled by `UpdateCountedFields`. I still need to check that this routine adds the handling fee to the sum; if it does not, it needs extending.

There is a second problem with the total. The first ticket's values arrive before the list is set up, so the total is probably not counted for whichever ticket is shown when the screen opens. The form-load path ends with `SetAdditionalCommandButtons` and `UpdateOriginLabel`, and I will call `UpdateCountedFields` after them so the opening ticket's total is counted too. Moving the position to another ticket must still recount the total. Other tickets may have no handling fee at all, and the sum should treat that as nothing instead of failing.

The existing edit test moves through two tickets, edits the comment and saves through `NavigatorEvents` with `SaveBTN`. I extend it by giving ticket 3333333333 a handling fee of 800 before the screen opens. While that ticket is being modified, the test checks three things. First, the fee box shares `Top` with the registration fee and starts at or after its `Right`. Second, the box holds 800. Third, `TogetherTB` reads 920. The test then sets the fee to 500 and saves from the toolbar, and afterwards the database must hold 500 for that normal ticket. The existing check that both tickets were saved with the comment stays as it is.